Kicking the ball by clicking feels weak and depends on the physics timestep. The push is spread out as a continuous force over a frame, not delivered as one instant kick. A click should give the ball a single fixed-strength hit in the aimed direction, whatever the distance to the click point.

When the raycast hits, ShootBall takes the direction from the ball to hit.point and makes the Rigidbody non-kinematic. It normalizes that direction, scales it by kickForce, and calls AddForce with the default mode. That mode treats the value as a continuous force and multiplies it by the fixed delta time, so a one-off call only gives a small velocity change. This is probably why the scene setup has kickForce at 2000, to make up for it. A kick is an instant event, so ForceMode.Impulse matches the intent, and the velocity change no longer depends on the timestep. The other option is to keep the default mode and tune the number, but that ties the kick to the physics rate.

Switching modes changes how large the same number is, so kickForce in the scene setup drops from 2000 to 40. Any other place that sets kickForce still needs a look. The comment above the call should say impulse instead of continuous force. A test should check that a click gives the ball the same speed no matter how far away the click point is.